ConfigurationHelper has no tests yet, in particular for how it resolves the OM connection string and builds the install status DataSet. New tests need to reuse the shared install-key path and the helper that restores registry values in SettingsHelpersTests. Today both are private to that class.

SettingsHelpersTests holds the redirected install key path in a private static InstallKey. It also holds a private nested InstallKeyValues disposable that saves the values a test touches in the shared install key and puts them back afterwards, or removes keys the test created. I now want a separate test class for ConfigurationHelper. It writes Path and ConnectionString under that same key, so it needs both the key and the cleanup. Duplicating the Utils.RegistryRedirectionFor64bitMode call and copying the restore logic would give two places that must agree on the key. The smallest fix is to widen both members from private to internal so classes in the test assembly can use them.

Internal rather than public keeps them out of the public surface of the test assembly. Nothing in their behaviour changes. The new tests should still restore the registry through InstallKeyValues. ConfigurationHelper also caches the connection string, so that test has to reset the cached value itself.